On the FAQ page, the first few questions expand and collapse when tapped, but questions 6 through 12 do not work the same way. Tapping one of them should show its answer, switch its icon to the minus sign, and close every other open answer, with their icons reset to the plus sign. Tapping an open question again should close it. Users need every question on the page to behave like an accordion. Otherwise the answers to these questions cannot be read in the same way as the others.

The page's code-behind holds one tap handler per question, grouped in a region. Each handler follows the same pattern. If its own answer stack, such as FAQStack5, is visible, the handler sets its expand image back to "plus_white" and hides the stack. If not, it shows the stack, sets the image to "minus" and sets every other Expnd_FAQImg to "plus_white". In both cases it then hides all the other answer stacks. The first question uses the unnumbered names FAQStack and Expnd_FAQImg, and the rest run from 1 to 20. The handlers I see end with the one that hides stacks up to FAQStack19 and FAQStack20. Questions 6 to 12 have no handler, so their answers never open.

The fix is to add FAQ_StackTap6_Tapped through FAQ_StackTap12_Tapped in the same shape. In each one, the target stack and image are the ones toggled. In the trailing list of hidden stacks, the unnumbered FAQStack takes the slot where the handler's own number would sit, so every stack except the target gets hidden. In the image-reset list, the target image is simply left out. I need to check each handler carefully for a mismatched number. A copy-paste slip here would either hide the answer the user just opened or leave a second answer open, and the compiler cannot catch either mistake.

The obvious alternative is the one the repetition itself suggests: a single shared handler that works out the index from the sender and walks arrays of stacks and images. That would shrink the code a great deal. However, it would also mean rewiring every Tapped attribute in the XAML and changing the handlers that already work. For now I am keeping the existing per-question pattern, so the new handlers match the names the markup will reference. The markup still needs a look to confirm that the tap gestures for questions 6 to 12 point at FAQ_StackTap6_Tapped and the rest. Handlers for questions 13 to 19 probably need the same treatment, and that also needs checking. A related FAQ page gains a FAQ_StackTap20_Tapped handler of the same shape.

There are some behaviours worth keeping in mind. When a handler closes its own answer, it resets only its own image. The other images keep whatever they had. That is consistent, because opening any answer always resets all the other images and hiding all the other stacks keeps at most one open. Tapping a question while a different one is open hides the old answer and resets its icon in one step. Tapping the same question twice returns the page to all answers closed.

The image names "plus_white" and "minus" have to match the existing resources exactly, because the sources are plain strings. I will reuse the same literals the earlier handlers use.

A test should open the FAQ page and tap question 6. It should then assert that FAQStack6 is visible and Expnd_FAQImg6 shows "minus". Next it should tap question 7 and check that FAQStack6 is now hidden with its image back to "plus_white", while FAQStack7 is visible. Tapping question 7 again should hide it. The test should also pin down that opening question 12 hides the unnumbered first answer, since that is the slot most easily mistyped.